Some code still has noise that makes it harder to read. Two statistics dictionaries, one for the mini-game count change and one for the timestamp modification, wrap each value in an explicit (JsonValue) cast that adds nothing. A doc comment on the delay entry type names its callback field with inconsistent capitalization. I want these cleaned up so the code reads clearly, with no change to behaviour or to the recorded statistics.

Where gameData.Statistics.AppendWithValue is called for ErrorDomain.MiniGameCountChange and ErrorDomain.ModifyTimestamp, the code builds a Dictionary<string, JsonValue>. Each value is explicitly cast to JsonValue: gameData.StorageCapacity, x.recoveryCost, timestampId and newTimestamp. The dictionary's value type already fixes the target, so an implicit conversion from those source types probably exists and the casts are redundant. Dropping them should pick the same conversion. Before I remove them I want to confirm what types those four values have and that JsonValue has implicit operators for them. If any of them only works through an explicit conversion, the build will tell me, and I keep that cast.

The comment on the Duration/Pause type mentions a null callback. I'm capitalizing it to Callback so it matches the member name. This is the same kind of tidy-up happening in neighbouring files, where stale or mismatched identifiers in comments are being corrected. Nothing here changes runtime logic. The check that matters is that the serialized statistics payloads for both domains come out byte-identical to before, with the same keys and the same JSON value kinds. A numeric value turning into a string, for example, would be a regression.